When a generated data table is asked for a row ID with no loaded row, the lookup does not log its "not found" error. Instead an unhandled exception escapes to the caller. Missing rows should be logged and return the default result, as the handlers clearly intend.

The row getters index `Rows[(int)in_RowID]`, which means `Rows` is a list indexed by position and not a dictionary. A list indexer that is out of range throws `ArgumentOutOfRangeException`. It never throws `KeyNotFoundException`, so the existing catch blocks can never run. A missing row skips the `Debug.LogError` call and propagates upward. The comments next to the second getter already hint at this. The lookup only works once every row has been added, and it stops working after Clear. An out-of-range index is therefore the real failure mode.

I'll catch `System.ArgumentOutOfRangeException` in both getters. That keeps the current log message and leaves `result` at its default. The alternative is to switch `Rows` to a dictionary keyed by ID, but that changes the generated layout and every loader. The same pattern appears in the other generated tables, so they need the same fix. A test should look up a row ID beyond the loaded count, and also look one up after Clear. It should confirm that an error is logged and that nothing is thrown.